The PRSTaxAccount data mapper reads and writes the stamp and row id fields (TXDSTMP, TXTSTMP, TXRWID) by casting the entity to EntityBase<PRSTaxAccountKey> every time. Row_Version, right next to them, is accessed directly. The long, repeated casts make the stamp arithmetic hard to read and make these fields look special when they are not. I want these fields accessed on the entity itself, like Row_Version. Mapping behaviour must not change: date and time merging, dropped milliseconds, and the whole stamp returned for both codes. The sibling data mappers should get the same cleanup.

Today the setter for TXDSTMP casts prsTaxAccount to EntityBase<PRSTaxAccountKey> four times. It builds a new DateTime from the incoming date plus the existing hour, minute and second, so milliseconds are dropped. TXTSTMP does the reverse: it keeps the existing year, month and day and takes the new time. TXRWID also assigns Row_ID through the cast. TXRWVR assigns Row_Version directly. The getter returns the full DateTimeStamp for both stamp codes and returns Row_ID, again through the cast. The casts add nothing readable, and nothing in these lines explains why these members need the base-class view when Row_Version does not.

My plan is to drop the casts and access DateTimeStamp and Row_ID on prsTaxAccount directly. One alternative is a small helper that merges date and time into the stamp. That would tidy the arithmetic, but it is more than this cleanup needs. The sibling mappers for JCMCommitmentItem, PJDrawing and CNActiveContractItem repeat the same pattern, so a plain, matching edit in each keeps them consistent. Some comments in those files describe Row_ID as written "through the EntityBase view". Once the casts go, those comments will be stale and need a look.

The one real risk is member hiding. If PRSTaxAccount, or a class between it and EntityBase, declares its own DateTimeStamp or Row_ID with `new`, the cast currently picks the base member. Removing the cast would then silently switch to the derived one. Before editing I need to check the entity hierarchy and confirm these resolve to the same members. That is probably the case, given that Row_Version is already used without a cast, but it needs confirming. Other behaviour is untouched: a null or DBNull value still throws when cast to DateTime, a DBNull value still throws when cast to string, and milliseconds are still truncated.

Tests should pin down that applying TXDSTMP then TXTSTMP gives the same stamp as the reverse order. They should also check that existing milliseconds are dropped by either setter and that both getter codes return the full stamp. For Row_ID, a round trip through TXRWID should hold, and the value should be the same when read through an EntityBase<PRSTaxAccountKey> reference. That last check guards against hiding.